Bullet_Laser's fish-hit handling reaches BulletManager and SoundManager through unclear singleton accessor names (ࢨ and jnr). These no longer match the accessors the other bullet classes are moving to. Laser hits should use the same shared accessors so the bullet code reads and builds consistently.

Today, when the laser hits fish, Bullet_Laser calls OnFishHited and then gets a pooled hit particle through BulletManager.ࢨ.ReturnParticle. It places the particle at the fish's x and y with z set to 1 via Vector3.forward, then plays it and schedules it off with SetFalseInTimeForMoonToothEffect. Finally it plays SE_FishHited through SoundManager.jnr. The names ࢨ and jnr are unclear, and the rest of the bullet code is settling on BulletManager.Instance and SoundManager.inst. Bullet_ReallyAir and Bullet_Lightning make the same switch, and the base Bullet moves from Ins() and SoundManager.Instance to the same accessors, so the laser file has to follow or it diverges.

I am only renaming the accessors at these three call sites. I am not adding a helper method for the repeated spawn-and-play sequence, because it is duplicated across the bullet classes and folding it together belongs in a separate change. The position, activation and timing logic stays the same. I still need to confirm that Instance and inst exist on those managers. The check is that the build compiles and that a laser hit still shows the particle at z = 1 and plays SE_FishHited.